Pressing OK in the Preferences dialog fails when no interface language is selected. This happens when no translations are installed beside the program, so the language list is empty. The rest of the preferences should still save in that case, and the stored language should be left as it is.

When OK is pressed, the save code casts cboLanguage.SelectedItem to CultureInfo. It then compares its Name with the ISOLanguage setting and saves the Name only if the two differ. The list is probably filled from the culture-named translation folders beside the program. If there are none, nothing is selected, the cast yields null, and reading Name throws before the save finishes. That loses the rest of the user's preferences.

The narrowest fix is to treat "no language chosen" as "nothing to write". I'll add a null check in the same condition so ISOLanguage is left untouched. I won't write an empty string or a default culture instead, because that would overwrite a value the user saved earlier. It's worth a look at whether the dialog's load path also assumes a selection exists. A test should cover two cases. With a translation folder such as en-NZ present and selected, the setting should be saved and read back. With no selection, OK should complete without an exception and ISOLanguage should be unchanged.